The VI warm-up activity no longer fits the current compiler and host setup. The compiler services now build their MoC plug-in only when the service is attached to its envoy. Warm-up still compiles through the old query-based compile path and still binds its cloned feature set with the old helper. It also schedules itself on the CPU affinity. Warm-up should compile the VI through its envoy's compiler service, set up its host the standard shell way, and run as a long background job without tying up the CPU pool.

Right now VIWarmUpActivity clones the application feature set and binds it to its private host with ApplicationFeatureSet.BindApplicationFeatureSetToHost. It then starts a compile with vi.QueryRealCompilerService().AsynchronousCompile, passing the token of a fresh CompileCancellationToken source and a ProgressToken. The compiler services, for example the HTML VI one, now create their MoC plug-in in OnAttachedCore and take the project's AnyMoc compiler from the envoy there. A service that is not reached through the envoy may never have been attached, so its MoC plug-in would stay null. Getting the service with vi.Envoy.GetCompilerService() and calling CompileAsync probably ensures it is attached first. That needs a check.

For the host I'll use ShellApplication.SetupHost. It probably does the feature-set binding plus whatever other setup a real shell host gets, so the warm-up host matches the real one. The activity waits on this compile and then does UI warm-up, so it holds a thread for a long time. ThreadConsumingBackground describes that better than Cpu. A test should warm up a VI on a fresh host and confirm that the compile finishes with a non-null MoC plug-in.